Saving and loading objects to files in protobuf format always uses protobuf-net's default model. The 2.0 converter must read old files whose types are often named like the new entity types, which ZenreVex registers in that default model, so reading the old files through it would mix the two hierarchies. The file service should read and write with a model the caller chooses, keep today's behaviour otherwise, and be usable wherever the XML-based service is.

Today SaveLoadObjectProto goes through the static Serializer: LoadObject<T> calls Serializer.Deserialize<T> and SaveObject calls Serializer.Serialize, so both are tied to RuntimeTypeModel.Default. LoadObject is limited to classes (where T : class) and returns null when the file cannot be opened or does not hold a valid T. The exception filter covers IO, access, ProtoException, cast, overflow and argument errors. That fits the new entities but leaves no way to read the old 2.0 types without adding them to the default model, where they would sit beside same-named new types.

The static Serializer cannot take a model, so I keep a TypeModel in the instance. A new constructor takes one, and the parameterless constructor chains to it with RuntimeTypeModel.Default, so existing callers keep their behaviour. Loading becomes model.Deserialize(stream, null, typeof(T)) with a cast, and saving becomes model.Serialize. The exception filter and the practice of serializing to memory before writing the file stay as they are. To make the class fit the shared load/save interface that the XML service also implements, I drop the class constraint and return default(T). For a value type that means a failed load gives a zero value that cannot be told apart from a stored one, so the doc comment has to say default(T) rather than null.

The converter probably needs to construct the service with its own old-type model. Callers that relied on the class constraint need a look. Tests should cover a round trip through a custom model with a type that model alone defines. They should check that the parameterless instance still reads and writes as before, and that a damaged or wrong-type file still yields default(T) rather than throwing.